The command code no longer compiles. The plugin API's enumerators have moved out of the old `AdiIRCAPIv2` namespace into the client's own plugin namespace. The shared `Enums` container in Utils is a class, not a namespace, so a plain using directive cannot import it.

Every message-sending command goes through the pre-send plugin hook with a message kind, so all of them break: /msg, /say, /me, /describe, /notice, /ctcp, /slap, /np and others. Each call must name the plugin message kind from its new home. Plugins must keep seeing PRIVMSG or NOTICE exactly as they do today.

Every path in this file that sends text first calls `PreSendMsg`. It gives plugins a chance to eat or rewrite the message, and it takes a plugin-side message kind, `AdiIRCAPIv2.Enumerators.MessageType`. That kind is PRIVMSG for /msg, /say, /me and /describe, and NOTICE for /notice. The result then goes to `SendMsg`. `SendMsg` takes a second, unrelated `MessageType` (MsgUser, MsgNotice, MsgEmote) from the client's own `Enums`. That is the one written unqualified here.

Two things break the build. First, the plugin enumerators now live under `ZensaLix.Plugins.ApiV2.Enumerators`, so every `AdiIRCAPIv2.Enumerators.MessageType` reference points at nothing. That covers the `PreSendMsg` signature and each call site. Second, `ZensaLix.Utils.Enums` is a type holding nested enums, so `using ZensaLix.Utils.Enums;` is invalid. The right form is `using static ZensaLix.Utils.Enums;`. It brings the nested types into scope, so the unqualified `MessageType.MsgUser` and `WindowType.Private` in this file probably keep resolving as before.

There are two names called `MessageType`, which is why I write the plugin one fully qualified at every use instead of adding a using for its namespace. If both `using static ZensaLix.Utils.Enums` and `using ZensaLix.Plugins.ApiV2.Enumerators` were in scope here, plain `MessageType` would be ambiguous. I would then have to qualify the much more frequent `SendMsg` arguments. A using alias is another option, but it adds a second name for the same type. The long form also matches what the other command files do: they qualify the plugin kind in full and write the client one as `Utils.Enums.MessageType` where both namespaces are imported. Keeping this file's unqualified `MessageType` tied to the client enum leaves the `SendMsg` calls untouched.

The edge cases are the places where the two enums sit side by side on consecutive lines. The /notice path must still pass NOTICE to the hook and `true` for the notice flag to `SendMsg`. The DCC branches of /say, /me and /describe must still hand `fwindow.Server` to the hook. The /me non-DCC branch still gives the hook the window's server while sending on the `server` argument, and I am not touching that here. The out-parameter contract stays as it is: callers send `text2`, not the original text.

Beyond this file, every caller of `PreSendMsg` needs the same namespace update: the /slap, /ctcp, /np, /bin2txt, /txt2bin, /advertise and /lag handlers and the DCC say path. Each of those files also has the same invalid `using` for `Enums`. One of them imports `ZensaLix.IRC.Core.ModeParser` the same way, and it likely needs `using static` too. The plugin host side that defines `EatData` and raises the hook probably also needs checking so it refers to the moved enum. Otherwise the types would not line up across the call.

A test should pin down that the hook receives the same kind it did before for each command. That means PRIVMSG for /msg, /say, /me, /describe, /slap and /np, and NOTICE for /notice and /ctcp. A plugin that rewrites or eats the text should still change what `SendMsg` sends. Beyond that, a clean build of the whole project is the main check. Both failures are compile-time, and nothing about runtime behaviour should move.